Watching the level-up advert also bumps the secret minigame counter. After a few level-ups the minigame roll can land on values no case handles, so sometimes no minigame starts at all. Level-ups should leave that counter alone, so minigames start reliably.

The minigame picker rolls Random.Range(0, 6 + "SECRET MINIGAME COUNTER"), and the upper bound is excluded. At a counter of 0 the roll is 0..5, and at 2 it is 0..7, which covers every case. At 3 or more, rolls of 8 and above match nothing and no minigame starts. The level-up advert handler increments the same counter as ACTION_UNLOCK_MINIGAME_YES, so level-ups push the counter past 2 and also unlock DICE and TREASURE without the player taking that offer. I could clamp the bound in the picker instead, but that would still let level-ups unlock the secret minigames. The better fix is to drop the increment from the level-up path.

I still need to confirm that the unlock offer itself stops raising the counter at 2 before I rewrite the picker's comment to say so. A test should decline random offers until ACTION_LEVELUP appears, then accept it. It should assert three things: spin_counter reaches the level's levelup_req_spins, the counter stays 0, and no exceptions are raised.